Resolving some infrastructure services fails at runtime. TokenHelper, Translate and UnitOfWorkContext need the current HTTP request, and UnitOfWorkContext also needs the feature manager, but neither dependency is registered by the infrastructure setup. The infrastructure registration should make these services resolvable on its own.

ConfigureInfrastructureServices currently binds ConfigModel and registers scoped services such as TalrozaService and ValtelixService. TokenHelper, Translate and UnitOfWorkContext read the request through an IHttpContextAccessor, and UnitOfWorkContext also asks for the feature manager. Nothing in this method registers either one, so those services can only resolve if some host happens to add them elsewhere. Probably that doesn't always happen, and then DI fails when the scope is built. I'll call AddHttpContextAccessor and AddFeatureManagement early in this method, right after the config binding, and add the Microsoft.FeatureManagement using. Both registrations are idempotent-friendly in practice (TryAdd-style for the accessor), so a host that already registers them should be unaffected, though I still need to check that for feature management.

The alternative is to require every host to wire these up itself. That splits the dependency away from the code that needs it, so I'll keep it here with a comment that says which services rely on it. The project referencing this file needs the Microsoft.FeatureManagement package, and that still needs a check. A test should build a provider from this registration alone and resolve UnitOfWorkContext, TokenHelper and Translate inside a scope without errors.